The base node class is renaming its write and parse hooks and the helper that gives a node's indent prefix. This CCP node class still overrides and calls the old names, as do its sibling CCP classes, so the project no longer builds. These blocks need to follow the new base API and still write and parse exactly as they do now.

Today this class overrides Write_internal. It takes its prefix from the static A2LNODE.GetDefaultPrefix(this, true), writes the DAQ number positionally and the remaining values as keyword/value pairs. It calls base.Write_internal in a finally block, so the node is closed even when a WriterException is on its way out. Parse_internal reads DAQNo first from the parameter list at startIndex. None of that logic is wrong. The only problem is that the base hooks are renamed to writeNode and parseParameterList, and the indent helper becomes getContextIndent, which I call without qualification. That is probably an inherited member now.

I could ask for forwarding shims under the old names in A2LNODE. That would leave two names for one hook, so I'll rename the overrides and the base calls directly. The base call has to stay inside the finally block. Other CCP classes need the same edit, and comments that still mention Parse_internal need a look. A write-then-parse round trip should give back identical values, and a failing write should still close the node.